The shopping-list tests boot the program twice and walk through the same long setup both times: opening a client's catalogue, choosing a product, adding it to the list and opening the list from the order button. One test checks that the product keeps its sale price; the other checks that a saved discount shows again when the list is reopened. The repetition makes the suite slower and means two copies must be kept in step. One run should cover both facts: the sale price on the list, and a saved 8 discount that still shows as ￥3999.20 after the list is closed and reopened.

ShoppingListKeepsItsDiscount boots the program and opens the catalogue for client "张先生". It clicks the first product and waits for SingleDetailItem to load. It presses sureOrderBtn and sureGoodsBtn, waits for the client's .txt file under ZFTools.GeneralPath, then presses orderBtn, waits for QuotationOrderPanel to become active and runs 20 more frames. Only then does it reach its real subject: it types 8 into disInput, saves, checks amountText reads "￥3999.20", closes the panel, reopens it and checks the same text. ShoppingListKeepsTheProductsSalePrice ends with the panel open after those same 20 frames and reads returnData to assert that product 10001 is priced at 4999. The discount test starts from exactly that point, so the two share the whole slow setup.

I could pull the setup into a helper, as I am doing for the light-setting panel in SunTests. Here, though, the discount steps follow on naturally from where the price test stops, with `panel` and `details` already in hand. So I'll fold the discount steps onto the end of the price test, delete the second test, and extend the summary to mention the discount. The returnData lookup only reads a field, so the panel is probably unchanged when the discount steps begin. I should still confirm that `details` in the price test refers to the same SingleDetailItem whose orderBtn reopens the list. The cost of merging is that a failed price assertion now hides the discount check. That seems acceptable, because the discount expectation depends on the price anyway: 4999 at 8 is 3999.20.

The merged test should pin down three things. The raw price in returnData must be 4999. The displayed amount must be ￥3999.20 right after the discount is saved. It must still read ￥3999.20 after closing and reopening the list through orderBtn. That last check proves the discount is persisted and not just held in the open panel.